The pause window only lets a player resume. To start the current race over, they have to quit back out and go through the menus again. Add a Restart option to the pause window, styled like the existing Resume entry, so a run can be restarted right away.

Right now the pause window is built under pauseWindowBG with a resume button. That button is a white-tinted button with the skin.grad2 sprite, a 40-point label, and a 40×40 icon offset 70 to the left. Once every child is added, the root pauseScreen is reset to local position zero and unit scale. Nothing in that build offers a restart. I'll add pwRestartButton next to the resume button using the same guiBaseClass helpers: CreateButton bottom-centred at 225×70 and raised 70 above the anchor, CreateText "Restart" with the same font, size and offset as Resume, and CreateImage with skin.restart tinted white. Copying the resume block, rather than inventing a new layout, keeps the two entries visually consistent.

This has to be created before the root-reset lines so it inherits the same transform fix-up. The skin needs a restart sprite, and pwRestartButton and restartIcon need field declarations. I still have to check the resume button's position so the two don't overlap. The click handler that actually reloads the race lives elsewhere. A test should pause mid-race, find a button named pwRestartButton on the pause screen, tap it, and confirm the race starts fresh.